The skill window tests only ever log in with an account that owns the first role, so nothing checks what happens when a player owns a second role. Someone who owns role 10002 should be able to switch to that role's tab in the skill window, see that role's own skills listed instead of the first role's, and unlock a skill there. The unlock should then be stored against that role on the account. Without coverage, the skill window could quietly stay tied to the default role and nobody would notice.

The Hall helper in the test class builds one named account, "monk", past the tutorial, with a chosen gold amount and optional prefs. It logs in and waits for the mission manager. It never sets HaveRole, so every test runs with whatever the Account default is, and that probably means only the starting role. All the existing skill window checks, such as the unlock, upgrade and use sequence that leaves 200 gold, therefore only cover the first role's skills ("如意横扫" in slot 1).

I want a test where the account owns two roles. The least invasive approach is to give Hall a roles parameter that defaults to "10001" and feeds HaveRole. With that default, existing callers should behave as before, assuming "10001" matches the current default ownership, which I still need to confirm against Account. I prefer this to building a second helper or editing account data after login, because the data has to be in place before the client fetches it.

The test opens the skill window and first checks that slot 1 shows the default role's skill. That confirms the list starts on role 10001. It then clicks the 10002 entry under RoleList/Viewport/Content, waits until slot 1 reads "天蓬变身", and then checks that slot 2 reads "钉耙回春". Next it clicks Unlock on slot 2 and waits for that slot's Lv to show "0级". That matches the earlier pattern, where an unlocked but not yet upgraded skill sits at level 0. On the server side it checks the account's RoleSkills: the single entry with RoleID 10002 and a SkillID other than 50003 should be at level 0. I exclude 50003 because it is presumably the first skill of role 10002, the one shown in slot 1, so the filter leaves only the skill that was just unlocked. I use Single so that a duplicate or a missing record fails the test, and that needs System.Linq added.

This pins down three things: the tab switch changes the displayed skills, the unlock button acts on the selected role and not the default one, and the result is saved under the right RoleID. I'm not asserting on gold here, so the test doesn't depend on the unlock price.